Two spots in the demand-load utility code are cluttered for no reason. The save path builds its error message through two throwaway locals before throwing. `Remove` copies its parameter into a redundant alias. Tidy both so they read plainly, with no change in behaviour or message text.

In the save routine, when `filePath` is null or empty, the code puts the format string in `s`, formats it with `Name` into `w`, and throws `GEFatalException(w)`. The locals add nothing, so I'll pass `String.Format` straight into the constructor. I'll keep the message text exactly as it is, including the existing "an null" wording, so anything that matches on it still works.

In `Remove(IDemandLoadObject item, bool deleteFileAtSave)`, `dlo` is just `item` under another name, with no cast or conversion. I'll use `item` directly in the null check, in `m_List.Remove`, in the `IsImportOnly` test and in the `FilePath()` call. The early return on null stays, and so does the duplicate check before adding to `m_FilesToDelete`. This is a pure refactor, so no callers need to change. Existing tests should still pass. It is worth pinning down that removing null is a no-op and that an import-only item never queues a file for deletion.